The XML doc comments and inline comments on several remoting proxy classes contradict the code beside them. RRootLink's summary says its point and matrix properties read and write the real object directly. In fact every accessor checks InvokeRequired and marshals. The setter comments on RotXYZ and RigidExtend say a null value throws, but the code maps null to null. Anyone relying on these comments gets threading and null handling wrong. The comments should describe what the proxies actually do, and the same sweep should cover the sibling proxies with the same wording.

In RRootLink, every property getter and setter begins with an InvokeRequired check and calls Invoke when it is needed. So the class summary's claim that the point and matrix properties bypass marshalling is false, and I'll cut the summary to say only that methods are marshalled. The RotXYZ setter writes `value == null ? null : (value as RPoint3).Implementation`, and the same pattern holds for RigidExtend with RMatrix3. That means null passes through to Impl as null. The comments saying null throws are wrong. A non-proxy IPoint3 or IMatrix3 does still fail: `as` gives null there, and reading Implementation throws. The RotXYZ comment also says the getter "always" returns a new wrapper, but a null impl returns null, so I'll drop "always".

I'm fixing the comments rather than the code on purpose. The null pass-through looks intended, because every proxy uses the same ternary and clearing a reference is a reasonable operation. The marshalling is also clearly deliberate. So the documentation is what's broken.

The same stale wording shows up in RUVWMapper, RExtrudeData, RGridParams, RPointDataClass, RCandidate, RUVVertSet and some point-holder proxies. In each one the summary claims direct, unmarshalled access, or the setter comment claims null throws. I'll correct all of them the same way, and other proxy files probably need the same check.

Nothing about behaviour changes. If tests are wanted, they should pin down two things. Assigning null to RotXYZ or RigidExtend should clear the underlying value without throwing. Assigning a non-proxy implementation should throw.